In the picture-click handler that syncs the spreadsheets, the two row-index locals are named richRow_Pre and richRow_Fin. These names do not say what each index points to, so the code is hard to follow. Rename them so it is clear that one is a row in the section/header list and the other a row in the change/detail list. Behaviour must stay exactly the same.

When a member is clicked in the picture, the handler finds the matching row and moves the spreadsheet selection there. With linkSelection set, it searches DiffRecords.BuzaiRecords using context.MatchesSelectedPoint. If a match is found it calls SpreadHelpers.ShowSectionDetail and sets the active cell on headerSpread's active sheet. Otherwise it searches DiffRecords.ChangeRecords using context.MatchesSelectedRow. It only acts when the index is above -1 and that row of detailSheet is visible, then it calls ShowChangeDetail and sets the active cell on detailSheet. The suffixes "_Pre" and "_Fin" are unclear and say nothing about which list the index belongs to. That makes it easy to hand the wrong index to the wrong sheet.

I am renaming the first to sectionRow, to match ShowSectionDetail, and the second to changeRow, to match ChangeRecords and ShowChangeDetail. This is a pure rename of two locals inside this block. The comparisons (!= -1 in one branch, > -1 in the other), the calls and the sheets all stay untouched. Both names are declared in separate branches, so I do not expect a clash with other locals in scope, though the compiler will confirm that. Nothing outside the method should change. Existing click-to-select behaviour is the thing to re-check.